Some user-management actions run without checking whether the signed-in user has rights to that page: the add-user save, the edit-user view and user delete. Anyone who knows the URL can reach them. Users without access to the AddUser or Users page should be sent to the admin access-denied page, and no work should be done.

Each of these actions starts by calling SetDefaultInfo and then goes straight to its work. The add action maps the employee image directory and handles the upload. The edit action fills a UserProfileViewModel via PopUserProfileModels and renders the AddUser view. The delete action calls UserDelete(id) and sets a "Deleted successfully." message. GetPageAccess exists and takes a page name and cUserId, but these actions never call it, so the menu hides a page while its URLs stay open. Other controllers in the project need the same guard.

I'm placing the check right after SetDefaultInfo, probably because that is where cUserId gets filled. A failed check returns RedirectToAction("AccessDenied", "Admin") before any file or database work. The add action checks the "AddUser" page. Edit and delete check "Users", since they are reached from the user list. A global filter would be neater, but page names differ per action, so an inline check matches the existing pattern. A test should confirm that a user without "Users" access who calls delete gets the redirect and the record stays.